The search-condition classes in the integration layer each name the operator values differently. One uses Invalid, Include and EqualTo; others use NotSet, Non, LikeStart or Like for the same ideas. Anyone reading or extending these classes has to work out that "Invalid", "NotSet" and "Non" all mean "no criterion yet", and that "Include" and "Like" both mean a partial match. I want every condition class to use one shared set of operator names, so defaults and checks read the same everywhere. Search behaviour must not change.

In this class every free-text criterion follows one pattern. It covers the supplier, product, order number, summary, spec, colour, size, remarks and the direct-delivery names and corporate numbers. The setter turns null into an empty string and trims trailing blanks. If the operator field is still Invalid, the setter switches it to Include. The flag and number criteria (FusenCommentFlag, SyoninFlag, KosinUser, NyukazumiFlag) work the same way, but they move from Invalid to EqualTo. Every operator field starts as Invalid and is marked XmlIgnore. Validate also uses Invalid as its "not specified" marker when it checks the direct-delivery code conditions against the direct-delivery customer conditions.

The trouble is the vocabulary. The sibling condition classes test for NotSet or Non and default to Like or LikeStart. This class uses Invalid, Include and EqualTo. These are probably near-aliases inside WhereQueryOperator that grew up separately. I am moving every condition class onto a single set: None for "no criterion", Like for the partial match, Equal for exact equality, and LikeMatchForward for the prefix match that the LikeStart classes use. In this file that means Invalid becomes None, Include becomes Like and EqualTo becomes Equal. That covers the field initialisers, the setter guards and the two Validate comparisons on m_ChokusosakiCodeCondition and m_ChokusoTokuisakiCodeCondition.

I am renaming the usages outright rather than leaving old names next to new ones. Mixed names are the problem I am trying to remove. Like is the obvious target for Include because several sibling classes already default their name fields to Like. Before I commit, I still need to check that the query builder turns Like into the same partial match that Include produced here. If Include meant a contains match and Like meant something narrower, search results would quietly change. I also need to confirm that the operator inside StringCondition and DateTimeCondition uses the same enum, so the Validate comparisons against None stay meaningful.

The semantics must stay exactly as they are. Assigning an empty string still moves the operator off the unset value, and the comments say so. An operator that internal code set before the value arrives is still kept, because the guard fires only from the unset value. Validate's direct-delivery conflict check still reads the string fields through IsNullOrEmpty, not their operators. So a name set to an empty string still does not count as specified. Since the operator fields are XmlIgnore, serialized requests are unaffected. KosinUser still gets no range check. Some comments in this file still mention Invalid, Include and EqualTo by name. I am not relying on them to carry meaning.

Other places have to change together. The WhereQueryOperator enum itself, and every consumer that switches on the old member names, need a look. Any query-building code that maps Include, EqualTo, NotSet, Non or LikeStart to SQL is the main one. The build will show every remaining reference once the old members are gone. The other condition classes change to the same names at the same time.

A test should pin down several things for a fresh instance of this class. Each operator field starts at None. Assigning a string, including an empty one, sets the string operators to Like. Assigning a flag or KosinUser sets Equal. An operator set beforehand survives a later assignment. Validate should still reject a direct-delivery destination combined with a direct-delivery customer, and still accept an empty-string name on one side. Finally, a query built from a name criterion should produce the same matching SQL it produced with Include.